Every UI test class in the suite logs in the same way: type the user name, type the password, tap the login button. Each class has its own private copy of these steps, and some also spell them out inline. The offline-jobs tests hard-code anna's credentials in a private helper. This repetition means a change to the login screen or to the test data's password convention has to be made in many places. The login step should live in one shared place on the test session, keep the user-name-plus "-pass" default, and hand back the resulting screen so tests can assert on it.

Right now each test file in the suite drives login itself. The offline-jobs tests have a private static LogIn(AppSession) that always types "anna" and "anna-pass" and taps btnLogin. Another class has a LogIn(app, user, password) variant, and one test uses it with an explicit password for Gus.Park after activation. Several LoggedIn factory helpers repeat the three Do calls with user + "-pass", and a few tests repeat them inline after a logout. Some callers need the screen that comes after tapping btnLogin so they can check "== HomePage", and they get it from the return value of the last Do call.

The root problem is duplication of one convention: the data file's passwords are NAME-pass. I want that rule in exactly one place. The natural home is AppSession, because every copy already calls app.Do on a session, and AppSession is what all the test classes share. I'll add an instance method LogIn(string user, string password = null) that types the user name, types password ?? user + "-pass", and returns the result of tapping btnLogin. Returning the screen keeps the assertion-style callers working without a separate read of app.Screen. The optional password covers both the wrong-password loop and the Gus.Park case. I considered a static helper in a shared base class, but the tests don't share a base class, and an instance method on the session reads naturally as app.LogIn("anna").

In this file I delete the private LogIn and change each call to app.LogIn("anna"). That covers J22 through J26, the expired-playlist test, the offline-plays test and the no-network download test. Behaviour stays the same: same user, same password, same tap. The return value is simply ignored here. In the other classes, the LogIn(app, …) calls become app.LogIn(…). The LoggedIn and LogIn factories keep their signatures but delegate to the new method, and the inline sequences collapse to one call. The other class that has a LogIn(app, user, password) helper probably needs that private helper removed too. I'll check it so nothing is left defined but unused.

Edge cases to keep in mind: passing null for the password must fall back to the convention, and an explicit password such as "wrong" must be typed as given, so the unauthorized, stale-student and forbidden checks still see the error on the login screen. Offline login after app.Do("offline") still has to reach Gen_Failure. That depends only on the tap, which is unchanged. One more point: a static LogIn(string user) factory in one class has the same name as the new instance method. Inside that class, app.LogIn(user) is called on an instance, so it resolves to AppSession's method and not back to the static one.

No new test is strictly needed, because the existing journeys use the helper heavily. What they pin down is that app.LogIn(user) lands on HomePage with the default password, that an explicit password overrides it, and that the returned string is the post-login screen, which two of the LoggedIn helpers assert on directly.